The restrict-popup countdown test is broken. After the clock moves forward 2 seconds, it should check that the "Try again in 00m NNs" text shows the earlier seconds minus two. Instead it reads the wrong part of the first text, so it expects the wrong value.

The test first checks that the shown text matches "Try again in 00m (29|30)s". It then reads the seconds with shown.Substring(16, 2). Counting the characters of "Try again in 00m ", index 16 is the space before the seconds, so the two seconds digits start at index 17. Reading from 16 returns a space followed by only the first digit. int.Parse probably accepts the leading space, so the test quietly parses 2 or 3 instead of 29 or 30. The expected text then becomes something like "00m 0s" rather than the value after two seconds.

The fix is to take the substring from 17. The regex already guarantees exactly two digits there. Subtracting 2 from 29 or 30 stays at two digits, so the interpolated expected string matches the popup's format without any padding. The test should then pin down that the popup counts down by exactly two seconds from its first reading. It should also still check that the restrict_access path later opens the password screen.